Several scripts copy a transform's world position by reading `.position` three times and rebuilding a new `Vector3` from its x, y and z. They also chain `.transform` onto objects that are already `Transform`s, such as the results of `GetChild` and `GetComponent<RectTransform>()`. The car respawn, level setup and checkpoint code is long and hard to read as a result, and it makes repeated engine calls for no gain. We want these assignments simplified to plain copies. Placement, respawn and checkpoint behaviour must stay exactly as it is today.

In Gamehandler, several places take a snapshot of a world position. One is the periodic pose save that runs when `frameCounter` reaches 75 and there is no hit. Another is level setup, where `directions` and `oldPosition` are taken from the first child of the practice level. A third is the dummy car placement. Each does it by calling `new Vector3(t.position.x, t.position.y, t.position.z)`. The two respawn branches do the same thing with long `practiceLevels[current_level].transform.GetChild(2)...` chains. Those chains are written out three times inside the constructor and carry a trailing `.transform` as well.

None of this ceremony does anything. `Vector3` is a struct, so the `position` getter already hands back an independent copy. Storing it in `oldPosition` or `directions` cannot alias the live transform, and later movement of the car will not change the saved pose. Rebuilding the vector from its components gives an identical value, but it crosses into the engine three times instead of once. `GetChild` returns a `Transform`, and `Transform.transform` just returns itself. So `obj.transform.position` and `GetChild(0).transform.rotation` are the same as `obj.position` and `GetChild(0).rotation`. `obj` is already used as a `Transform` in the unchanged lines through `obj.rotation`.

I'll assign the position directly and drop the redundant `.transform` hops. The same pattern exists elsewhere and gets the same treatment. In MovementScript, `GetComponent<RectTransform>().transform.localPosition` becomes `GetComponent<RectTransform>().localPosition`, since RectTransform is itself a Transform. In checkPoints, the placement of `checkpointProp` and `nextCheckpointProp` becomes a straight copy of the checkpoint's position. I'm touching only these copy expressions. The rotation, scale and animation lines next to them are left as they are, because this is a readability pass and should not alter any behaviour.

The code invites a bigger refactor. `practiceLevels[current_level].transform.GetChild(2)` is repeated many times in each respawn branch, so caching it in a local, or using `SetPositionAndRotation`, would be tempting. I'm holding off on that. The child indices encode a hierarchy layout that other code probably depends on. Keeping each statement one-for-one with its current form also makes it easy to confirm that nothing moved. A local cache could follow separately.

I need to watch evaluation order in the respawn branches. Right now the position is copied, then the child at index 1 or 2 is deactivated, the next one is activated, and then the rotation is copied. The simplified statements must keep that exact order. Deactivating a GameObject does not change its transform, so the reads stay valid either way. I'll still keep the order to avoid any doubt. The pose save must still sit inside the `frameCounter == 75 && !hit` branch and nowhere else.

No compiled behaviour should change, so tests should pin down the observable results. After a crash, the car should return to the last saved pose. On level start, the car and the dummy body should sit exactly on their spawn children. When a respawn is triggered, child 0 of the respawn group should land on the position and rotation of the next stage's first child. When a checkpoint advances, the current and next props should match their checkpoint positions. The card slide coroutines should leave the two children at the same local positions as before. A quick play-through of a practice level that covers all three respawn stages would probably be enough to confirm it.